The Enemy1AL1 enemy never moves. It keeps turning to face the character but stays in place, even after it rolls directions. It should stand still only until its first 80-step roll and then move the way it rolled, like the other chasers.

Right now FixedUpdate sets IIDir, IIDir2 and IIDir3 to 3 at the top of every step, before the direction checks run. The branches test for values like 0 (forward), and 3 matches none of them. So whatever the roll produces later in the step is overwritten on the next step, and the body never moves. The facing still works because the Quaternion.Lerp toward "Character" is independent of the direction values.

The intent is that 3 acts as a "stand" state until the first real roll. The fix is to set the three values to 3 once in Start, next to the layerMask inversion, and stop resetting them each step. Removing the reset without an initial value would leave the fields at their defaults. The first branch tests IIDir against 0, so a default of 0 would probably make the enemy move forward from the first frame. The test should check that the enemy stays at its start position through frame 79, with no shots fired. After the roll and 11 more frames it should have moved more than 0.1 units and still be facing the target.